Model objects that come back from deserialization (for example after a round trip over a WCF service) show every populated field as modified. The property setters raise their Modify flags while the deserializer fills them in. Code that persists only the changed columns then treats an untouched object as fully dirty. This can overwrite columns nobody edited. Deserialization should restore field values without marking them as changed. Assignments made later in application code should still be tracked as they are today.

Each setter here, such as TENDER_ID, USER_IDS and USER_NAMES, compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag. The class uses [DataMember], so DataContractSerializer probably populates these properties through their setters. The setters cannot tell a deserializer write from a caller's write, so every non-default value arrives flagged. I want a per-instance guard that the setters consult before raising the flag. The [OnDeserializing] and [OnDeserialized] callbacks turn it on and off around the population phase. I considered clearing every _Modify_ flag in OnDeserialized instead. That would also wipe flags that were true on the sending side and were deliberately serialized, if any Modify properties are data members, which still needs a look. The guard only suppresses new flags raised during population and leaves any deserialized flag values intact.

Because the field has no initializer and a bool defaults to false, the guard starts false on a fresh instance, and that is fine for normal construction. The same pattern has to go into every setter in this class and into the sibling model classes in the Storage, History and Running namespaces, because they share the flag scheme. A test should round-trip an instance with populated fields and assert that the Modify flags keep their pre-serialization values. It should then assign a new value after deserialization and assert that the flag becomes true.